On the member order management page, filtering orders by order number, product, or a start and end date only lasts for the first page. The pager links carry the search flag, the order status and the page index, but not the text filters, so moving to page two shows unfiltered results and the filter boxes come back empty. Paging should keep the filters. Separately, deleting several orders should not delete any order whose status is above zero; such orders should only be reported back.

When a search is active, the page reads the order status from the query string and builds one pager URL per page. Each URL has s=0, the optional OrderStatus and pageIndex, and nothing else. The order, product and start/end date text boxes are not in the URL, and nothing fills them in from the query string. So on the next request they are empty and the filter is lost. The fix works in two directions. I build one criteria suffix from txtOrder, txtProduct, txtStart and txtEnd, each trimmed and passed through HttpUtility.UrlEncode, and append it to both forms of the pager link. Then, inside the search branch, I refill those four boxes from the o, p, st and et keys, defaulting to empty strings. I put the refill before the data is loaded so that whatever filtering reads the boxes sees the values. I should check that the filter code further down does read these controls and not some other source. Encoding matters because product names or dates may contain spaces, slashes or ampersands.

The delete loop has a separate bug. When an order's StatusID is greater than zero, its id is added to strerr, but execution then falls through to DeleteOrderByNumber2 and the order is deleted anyway. Adding continue after recording the id skips the delete for that order, while orders with status zero are still deleted.

Tests should check three things. A filtered search followed by a click to page two should keep the same filter, and the boxes should be refilled. Values with special characters should round-trip intact. A batch delete should skip orders with a status above zero and list them in strerr.